The double-password dialog no longer lines up with the application's settings and profile helpers. It reads and writes option members and calls helper routines by names that the rest of the code has moved away from. The settings screen and this dialog should agree on which stored value chooses the compression/encryption mode, so that a mode picked in one place shows up in the other. The mask checkbox should keep being remembered between sessions. The partner key and version checks must keep working. The method button should open the encryption-method dialog that the settings screen now uses.

Right now DoublePasswordForm uses AppSettings.ActiveOptions.CompressMethod everywhere it deals with the mode. That covers filling CompressModeCombo, normalizing the initial SelectedIndex, mapping the selection back through GetCipherIndex in the key handlers, the OK path, SelectedIndexChanged, and the call to ApplyCompressMode. The settings screen does its own fill and lookup with CipherMode and CipherVariant, and it is switching to CompressSelectMode. If this form keeps a different member, the two screens number the combo entries differently. Then "mode 4, two passwords" in one form may not mean the same thing in the other.

Fill and lookup must use the same member, so I switch every call in this form together: FillCipherOptions, NormalizeCipherIndex, and all GetCipherIndex call sites. If I miss even one, the hidden-or-shown state of the password 2 and re-entry fields can come from one numbering while the Select Case that builds Password1 and Password2 uses another. SelectedIndexChanged fires as soon as SelectedIndex is set during load, before the form is visible, so that handler has to see the new member from the very first call. I considered adding a thin wrapper that maps the old names onto the new ones. But the settings screen references the option directly, so a second name would only give the two screens another way to drift apart.

The mask checkbox is loaded through cfi.ParseFlagOne and saved back as Val(cfi.BoolToOneZeroText(...)), so only a 1 or 0 is ever stored. I'm pointing both the load and the save at ActiveOptions.CompressLevel. That name is unclear for a display flag. I still need to check whether anything else in the project reads CompressLevel as a real compression level, because the stored 0/1 would then change that behaviour. The load-time comment still holds: if the parsed flag is False, CheckedChanged does not fire, and the designer's "*" masking on all four boxes stays in place.

The profile helpers also change name. The partner key becomes DefaultProfile.JoinKeyValue(partner, version), built from the trimmed PartnerNameBox and VersionBox text as before. The digits-only version check becomes DefaultProfile.IsNumeric. I have to confirm that IsNumeric means "digits only" and not the looser VB sense that would accept signs or decimal points. The tooltip's year-and-month example, 1605, should still pass, and the error message about non-digit characters should still show for anything else. The method button handler, ver_Click, should open My.Forms.EncryptionMethodForm, the same dialog the settings screen's info button now opens. That way both screens lead to one description of the modes.

Beyond this file, every other reader of CompressMethod, CipherMode or CipherVariant probably needs the same switch. AppStartup's fill, normalize and lookup routines should be checked to see that they handle the new member's values. SaveOptions should persist CompressSelectMode and CompressLevel so the choice survives a restart.

Tests should cover a few things. The mask flag should round-trip: checking ShowMaskCheck, confirming with OK, and reopening the dialog should show it checked again, and clearing it should store 0. A mode saved from the settings screen should come up as the same selection in CompressModeCombo. A mode-4 selection should show the password 2 fields, while lower modes hide them. The version box should accept "1605" and reject text that contains letters. The key passed to ApplyCompressMode should match what the settings screen builds for the same partner and version.